Playlist paths are handled wrongly when the app runs under Mono. A relative M3U entry pointing into a subfolder, such as "sub/Song.wav", is not resolved against the playlist's folder, so the track isn't found. When saving, a file that lives outside the playlist's folder can be written with its leading part cut off instead of as a whole path. Loading and saving relative locations should behave the same as on Windows.

The load path decides how to treat a location by looking for Path.VolumeSeparatorChar. If it sits past position 1, the location is treated as a URI candidate. If it is absent, the location is combined with the base directory. On Windows that character is ':', so this means "drive letter or scheme". Under Mono it is '/'. So "sub/x.wav" looks like it has a volume separator at an index above 1 and goes down the URI branch instead of being combined with baseDir. The save side has the same problem. The check IndexOf(VolumeSeparatorChar) <= 1 is really asking whether there is a drive prefix. The fallback that strips the first two characters when the path matches baseDir.Substring(0, 2) assumes those two characters are a drive like "C:". On Unix they are just "/h" or similar, so a path outside the folder loses its first two characters.

I'll test for a literal ':' everywhere, since what the code means is "drive or URI scheme", not the platform's volume separator. I'll also guard the two-character strip with baseDir[1] == ':' so it only happens for real drive letters. Otherwise the path stays whole. The resolver in the other namespace has the same VolumeSeparatorChar test, so it needs the same fix. A test should cover two things. A relative subfolder entry must load to the full file path. A track outside the playlist's folder must be saved and reloaded to its original full filename. The old test comment that works around the Mono quirk can then go.